Three test classes each carry their own private copy of the same helper, which presses a key every ten frames until a condition holds. Any fix to one copy has to be repeated in the others, and the copies already drift apart. I want one shared version that every test uses.

Right now three test classes each declare a static Until(done, key) helper. Each copy keeps a frame counter and the last dTotalGameSeconds it saw. While done is false, it presses the key on every tenth new frame, because a key pressed while the game is busy gets dropped. Two copies call Press unqualified and one calls GameDriver.Press, and only two of them explain why they retry. The shared driver class already holds Press and Do, so Until belongs there as a public static next to them. That way the unqualified calls to Until in each test still resolve without any edits.

The logic stays the same. The counter advances only when dTotalGameSeconds changes, so repeated polls within one frame do not speed up the presses. The key goes in on the first frame, since 0 % 10 == 0. Each call builds its own closure with its own counter and last-seen time, so a step array that reuses Until never shares state between steps. The existing end-to-end tests should keep passing unchanged, and that confirms the move.